In the task profile preferences code, the routine that fills the grid with task profiles is called ServersToGrid. The name is misleading: it suggests server data and makes the code hard to follow. It should have a name that says it displays task profiles.

After loading TaskProfilesStorageManager.TaskProfilesStorage, the load routine calls a protected method named ServersToGrid. That method walks TaskProfilesStorage.TaskProfiles and tracks a default task profile row index. So it is really about task profiles and has nothing to do with servers. The name was probably carried over from a similar servers panel. I rename it to TaskProfilesToGrid, which matches what it does and the comment beside the load call, and I update that caller. Its behaviour stays as it is.

Because the method is protected, subclasses might call or shadow ServersToGrid. I still need to search the project for any other references, including derived classes. Leaving the old name behind as an alias would keep the confusion alive, so a plain rename is better. No new test is needed beyond the project compiling and the grid still filling from stored profiles.